The puzzle generator tests call PuzzleGenerator.Generate with hard-coded token counts and color limits (3, 3 and 4). Those numbers are copies of the settings the game uses for random puzzles. If the game's settings change, the tests keep checking the old values and no longer match real play. The tests should always use the same limits as the game's random puzzles.

The test loops over difficulty entries and over shapes. For each it retries up to 400 times with increasing seeds until PuzzleGenerator.Generate returns a puzzle. It then checks the solution count range and rune numbering. Finally it regenerates with the same seed to confirm the result is deterministic. Both Generate calls pass literal 3, 3 for min/max tokens and 4 for max colors. These literals duplicate values that the game's random-puzzle configuration presumably holds in RandomPuzzleSettings. Nothing ties the two together, so the tests can drift away from what the game actually produces.

I'll point both calls at RandomPuzzleSettings.MIN_TOKENS, MAX_TOKENS and MAX_COLORS instead of the literals. I'm not adding a local constant in the test, because that would just move the duplication. I still need to confirm those members exist and are public, and that their current values match 3, 3 and 4, so that the outcome stays the same today. Both the first call and the determinism call must change together. If only one changed, SamePuzzle would compare puzzles built from different parameters. The assertions on solution count and rune ordering don't depend on these numbers directly, so they stay as they are.